Several UI strings are defined twice: once in the local Resources class of this UI library and once in the shared Core resources. Examples are Cancel, Columns, CheckForUpdates, EditViewSetting and DataViewNameDuplicate. A translation can therefore be fixed in one place and stay wrong in the other, and dialogs such as the data view settings window, the update window and the page setup window can show different wording for the same label. The common strings should live only in the shared Core resources, and every window should show that single version. The local class should keep only the strings that belong to this library.

Right now DataViewSettingsWindow reads its title, the caption label, the three tab headers (Columns, Grouping, Sorting), the Ok and Cancel buttons, and two validation messages from an unqualified Resources. Inside this project that name resolves to the local Resources class. The messages are FieldIsEmpty with Name, and DataViewNameDuplicate. The local class carries its own copies of entries like Cancel, Columns, EditViewSetting and DataViewNameDuplicate, so the same text is maintained twice. I am dropping the duplicate properties from the local class: Cancel, Check, CheckForUpdates, Columns, DataViewNameDuplicate, EditViewSetting, the Download entries and AuthenticateWithDropbox. Once they are gone, any unqualified Resources.Cancel in this project stops compiling.

I could keep thin forwarding properties in the local class, but that leaves the duplication in a different form. I could also rely on an import, but that makes name resolution unclear because both classes are called Resources. Writing Core.Resources explicitly at each call site is unambiguous and easy to grep. For consistency I will qualify every string this window uses, including Ok, Grouping, Sorting, Name and FieldIsEmpty. The same call-site rewrite applies to AppUpdateWindow, WndPageSetup and ReindexProgressWindow. I still need a project-wide search for remaining unqualified uses of the removed properties, and for any XAML bindings that point at the local class. I also have to check that Core.Resources actually defines every key I reference there. For Grouping, Sorting and Ok I have not confirmed that from this window alone.

One edge case is the parameterised messages. The Core version of DataViewNameDuplicate and FieldIsEmpty must keep the same placeholder layout, or String.Format will throw or drop the caption. ReindexDatabase has the same issue with DatabaseName. A test should open the settings window and check the title, the tab headers and the button contents against the Core resource values. It should also confirm that an empty or duplicate name raises an ASException carrying the formatted Core message.